After the store starts, the game's store still reports that it is not initialised. Purchases also go wrong: only the first purchase reports its initiated, success and finished events to the game, so later purchase buttons never update. The store should report itself ready once it starts, and every purchase should report each of its events exactly once.

In this store implementation, IsInitialised is a get-only auto-property that nothing ever assigns, so it is always false. OnStoreInitialize only invokes OnInitialised. I'll give the property a private setter and set it in OnStoreInitialize before raising the event, so handlers already see true. Also, the relay handlers for PurchaseInitiatedForProduct, PurchaseSuccessForProduct and PurchaseFinishedForProduct detach themselves from InAppShopManager after they fire, as I read them. So once the first purchase finishes, later purchases reach nobody.

I could keep the relays attached permanently, but that changes how they detach, so I'd rather reattach all three in PurchaseProduct before calling BuyProduct. A plain += would be wrong when an earlier purchase left a relay attached. A failed purchase never raises success, so that relay would stay and then fire twice. Removing each handler before adding it keeps exactly one copy. The Sinbad using looks unused and can go. A test should check that IsInitialised is true after start. It should then run a failed purchase, which gives initiated and finished only, followed by a successful one, which gives initiated, success and finished, each once.